The static-definition CSV export breaks whenever a text attribute contains a comma, a double quote or a line break. A building description such as "Produces wood, stone" is written straight into the line. It then splits into extra columns, and every later field on that row shifts. This happens for names, descriptions, mission summaries and boss names. Anyone opening or importing the file gets misaligned rows. I want each exported field to come back as exactly the text in the XML. Plain values should stay written as they are today, so existing output does not change needlessly.

Right now `LoadStaticDef2` and the campaign section below it build each row by string concatenation. They start with a fixed row-type label such as "MiliteryBuilding" or "Mission". They then append "," plus the raw result of `GetAttribute` for typeID, name and desc, or ID, name and summary for missions, and bossName for campaigns. The line goes to the `StreamWriter` with `WriteLine`. Nothing escapes the values. The only structure is the comma count. That is why rows like govfriend and the ResBuilding level lines pad with bare commas to keep four columns.

So the defect is that user-facing text is treated as if it could never contain the delimiter. A comma inside a description adds a column. A double quote can confuse a reader that treats quotes as field wrappers. An embedded newline, possible through a character reference such as &#10; in an XML attribute value, ends the record partway through. All of these come from the same unescaped concatenation, so the fix belongs at the point where each attribute value joins the line.

I'll add a small private static helper, `Csv`, and route every free-text attribute value through it. It checks the value with `IndexOfAny` for ',', '"', '\n' and '\r'. If none occur, it returns the value untouched. Otherwise it doubles every embedded quote and wraps the whole field in quotes, which is the usual CSV convention. I also considered quoting every field unconditionally. That would change every line of the existing output, and it could upset anything downstream that compares or reads the plain form. Stripping or replacing the commas would silently alter the text. Switching to another delimiter would force every consumer to change. Quoting only when needed keeps ordinary rows byte-identical and fixes the broken ones. `GetAttribute` returns an empty string for a missing attribute, so empty fields stay empty and the helper never sees null.

I'll apply it to typeID, name and desc across all the node types, to the ResBuilding level descriptions, to the Mission ID, name and summary, to the target summaries, and to the campaign bossName. The fixed row labels and the padding commas are written as they are, since they are literals. A few id values are assembled from several attributes: the mission target id built from the mission ID plus "_target" and a counter, and the campaign id built from se and ep plus "_bossName". These still go in raw. I should check whether any of those source attributes can ever hold a delimiter. If one can, the composed id needs the same treatment.

Whatever reads this file needs a look too. If it splits lines on commas naively, it will not understand quoted fields, and it needs a proper CSV parse to benefit. Beyond the exporter, I don't need to change the XML or the caller that opens and closes the writer.

A test should feed an XML document whose name, desc or summary attributes contain a comma, a double quote, a newline and a carriage return. It should then check that each row still parses to the expected number of columns and that each field round-trips to the original text, with embedded quotes doubled in the raw output. It should also confirm that a plain value with none of those characters is written without quotes, and that a missing attribute still produces an empty field.